In SelectDreamLevel, the total of collected dolls across the four worlds is worked out with four throwaway local variables, one per world. That is noisy and easy to get out of step. The total should be computed directly, with exactly the same result.

Right now, after saving the puzzle count for the current world, the method reads "bonecasWorld1" through "bonecasWorld4" from PlayerPrefs. It puts each one into a local (level1 to level4) whose only use is to be added into totalBoneca on the next line. The locals add nothing and invite copy-paste mistakes. The names level1 to level4 also read like level indices, not doll counts. I'll fold the four GetInt calls into the expression that sets totalBoneca and split it over two lines for readability.

I'm keeping it inline instead of looping over world numbers with a built key string. With a fixed set of four keys, a loop would hide the exact key names for little gain. The behaviour stays the same: GetInt still returns 0 for a missing key, and integer addition gives the same sum. The later "Final" check and any use of totalBoneca are untouched. The only thing to confirm is that nothing else in the method refers to level1 to level4. A test could seed the four keys and check that the total matches the old value.